The password-change dialog and the main form are hard to read and maintain because key members have meaningless one- or two-letter names. The static password field on Fonksiyonlar is called `f`. The main form's combo-box selection handlers are `ax_SelectedIndexChanged`, `aw_SelectedIndexChanged` and `aq_SelectedIndexChanged`, and the method that adds the direct-connection row is `h`. Anyone reading the dialog's OK and closing logic has to look each one up to know what is being compared or rerun. I want these members to have descriptive names that say what they hold or do, with behaviour left unchanged and the tests still passing.

Right now the dialog's OK handler compares `oldPasswordBox.Password` with `Fonksiyonlar.f`. If they match, it accepts a new password that is longer than 4 characters or empty, and stores it back into `f`. It then reruns `ax_SelectedIndexChanged` when `LOCAL_ADMIN` is 0, or `aq_SelectedIndexChanged` otherwise. The closing handler checks `mainForm.currentText` against `f`. On a match it reruns `ax_...`. Otherwise it sets `comboBox1.SelectedIndex` to 1, calls `aw_...`, and applies the local layout. None of these names tell the reader anything. The fix is purely naming.

From the main form's bodies, `ax` copies `comboBox2` into `segmentLabel` and runs the remote layout, so it handles the network combo. `aw` copies `comboBox1`, which holds the subnet masks, into `label_12`, so it handles the mask combo. `aq` runs the fixed-layout click for `comboBox3`. `h` adds a "Direct" row to `deviceGrid`. I'll name them `NetworkComboBox_SelectedIndexChanged`, `MaskComboBox_SelectedIndexChanged`, `FixedLayoutComboBox_SelectedIndexChanged` and `AddDirectConnection`. The field `f` becomes `PASSWORD`, which matches the existing upper-case fields on Fonksiyonlar such as `LOCAL_ADMIN` and `DEFAULT_NETWORK`. I'm keeping the `comboBoxN` control names themselves. Renaming the designer fields would spread much further, and the handler names already carry the meaning.

Because these are public members, every reference has to move in step. That includes the event subscriptions in the form's initialisation for `comboBox1`, `comboBox2` and `comboBox3`, the two `h(functions)` calls in the connection code, and the tests. The tests set and assert `Fonksiyonlar.f`, reset it in `Dispose`, and call `aq_SelectedIndexChanged` directly. I'll also update the dialog's comments that mention `Fonksiyonlar.f`. A project-wide search for the old names is still worth doing, because anything compiled against them elsewhere will break.

No behaviour should shift. The case-sensitive comparison, the length rule where "abcd" is refused and "abcde" or "" is accepted, the `LOCAL_ADMIN` branch and the close-time resync all stay as they are. The existing tests already cover this. The wrong-old or short-new case must leave the password at "secret", and the five-character new password must replace it. An empty new password must clear it. The fixed-layout handler must still produce the expected octets and label. They only need the new names, and if they pass unchanged in substance, the rename is sound.